The shared base for the aggregate worksheet functions (average, sum and the others) has been reworked. Its override signatures, its range helper, the cell-reading call, the cache-key type and the accumulator field names have all changed. The average and averageA implementation still targets the old surface, so it no longer builds against the rest of the core. Bring it in line with the reworked API, along with the sibling aggregate classes, while keeping results exactly the same. Formula results in user workbooks must not shift because of an internal API change.

The average class today derives from `BecomeMaster`. Its `AsHandled` override takes `Selector`, `SQLiteCommand` and `SimpleObject` parameters. It normalises the range with `GetViewEngine` and builds a `ReaderNode` as the cache key. It reads each cell through `DefinesJson.UpdateReserved`, and it accumulates into a `DockPosition` through `MessageType` for the running total and `AllTypeMaps` for the count. The array path is the `AsAttachment` override. `CopyToEvents` adds one value to the total and bumps the count. The single `YyGindex` flag picks between the plain average and the averageA cache key (`MongoFixture.DictionarySchema` or `Peaks`).

The shared surface has moved. The base is now `BoxedCast`. The context and option parameters are `OrderLine`, `ProxyBase` and `SparkleWatcher`, and the range helper is `SendRunnerPage`. The cache key is `StopRunner`, the cell reader is `Adjust`, and the array override is `Test1747Case2`. The accumulator fields are `TheThirdChain` and `TypeRole`. Nothing about the algorithm needs to change, so I am doing a mechanical rename in place. I could keep the old names alive with forwarding members or aliases. That would leave two vocabularies for the same concepts, and every other aggregate (`TileData`, `Generics`, `Severity`) is moving to the new names at the same time. One consistent rename is cleaner.

One piece is less mechanical. The two static instances, `Expires` and `DontCare`, become typed and constructed as `Evaluator` instead of `ThisVariable`, and the class's own constructor stays private. The name `Evaluator` is unclear to me from here. I still need to check that it has a bool constructor with the same meaning, and that every caller reaching for these two instances gets an object that dispatches to the average logic rather than something else.

The behaviour has to stay identical. Errors other than `ErrNA` from the cell reader still return early unless `ImportSym` is set. In the array path, an error value in the array still short-circuits and only doubles are counted. The cache lookup still happens before any scan, keyed the same way for average and averageA. The final division (`AtomHexDigit`) is untouched. The renamed `DockPosition` fields must still mean total and count. If those were swapped in the rename, averages would silently come out inverted, so I will confirm this against the `DockPosition` definition. The other aggregates also need a check: `TileData` now calls `IsTypeFunction.DefineProxy`, and `Severity` runs a product through the same fields.

Tests should pin down the numbers. I would cover AVERAGE and AVERAGEA over a range with numbers, text and blanks, and the same over an inline array. A range containing an error should propagate it. A repeated evaluation should hit the cache and give the same value. I would also check that the two static instances still produce distinct average and averageA results.